Systems found during directory discovery come back in an order that looks wrong. Addresses are sorted as text, so an address like 10.0.0.10 lands before 10.0.0.9. For anyone scanning the results of a vPro out-of-band discovery, this makes the list hard to read. The results should be ordered by real numeric address value, octet by octet.

The directory search path collects its results into `blist_IP_hostname`, a `SortedList` keyed by the IP address string. It is built with the default comparer, so keys sort by string comparison and not by address value, which puts "10.0.0.10" ahead of "10.0.0.9". I could pad the octets or sort the output later, but that changes the key format or every consumer. Giving the `SortedList` a custom `IComparer` keeps the keys as the same strings and fixes only the order.

The comparer is a small private nested class. It parses each key with `System.Net.IPAddress.Parse`, takes `GetAddressBytes()`, and compares byte by byte. When the lengths differ it orders by length, so an IPv4 key and an IPv6 key still get a consistent order. Equal bytes return 0. A duplicate key will probably still make the list's `Add` throw, so that behaviour should not change, though it is worth confirming. A key that is not a valid address string will now throw from `Parse`. I should check that the keys are always address text. A test should insert addresses like .9, .10 and .2 and check that they come out in numeric order.